The project fails to build because this form's quote-update drawing code reads the horizontal draw origin through an instance reference. The form should compile cleanly again and keep drawing updated cells at the same horizontal position as before.

When an update comes in, the handler builds a TDraw.DrawInfo keyed by the update's refcd, dlvm and tdate, and passes the table origin as this.baseX. Then it sets an empty refname and the four colours. My guess is that baseX is now a const or static member, as it is in the new SnapshotForm, where it is a private const float. C# does not allow a const or static member to be reached through this, so the build stops at this line. The other files in the same build are getting similar fixes: qualified using-static directives and the fuller DrawInfo argument lists.

The fix is to refer to baseX by its bare name. The other option, making it an instance field again, would undo the declaration and touch every other place that uses it, so I will not do that. The value and the rest of the arguments stay the same, so drawing should be unchanged. I should still check that baseX in this class really holds the value that this.baseX used to give.

A test should pin down two things: the build completes, and an updated cell is still drawn starting at the same x offset.